Under Mono, the fruit-request form (FrmSolicitudFruta) misbehaves whenever it fills or updates the orders grid. Mono raises the grid's cell-value-changed event for every cell that Rows.Add fills, and again when the code writes an unchanged value back. So the user-edit handler runs when nobody edited anything. Loading the form and saving a compliance figure should not run that handler, as is already the case under .NET.

When the count of contracts is non-zero, the load code formats the distribution and total grids. It then loops over a data reader and adds rows to DatosPedidos. Later, after writing Cumplimiento to Fact_proyeccionfruta, it sets cell 6 of the current row to the formatted PorcCump. Under .NET neither step reaches DatosPedidos_CellValueChanged in a harmful way. Mono raises CellValueChanged for every cell Rows.Add fills, and even when the new value equals the old one. The handler is written for user edits, so it probably runs updates or recalculations against half-filled rows, or calls itself again from its own write.

I could add a guard flag inside the handler. Detaching the handler is simpler and keeps the handler's logic untouched. I remove it before formato_distribucion and the fill loop, and add it back right after ConRD0.Close(). That way the totals computed afterward run with the handler attached again. Around the single cell-6 assignment I do the same remove and re-add. Each RemoveHandler must be matched by exactly one AddHandler, or the handler would stop running or run twice per edit. A test should load the form with at least one contract and assert that no spurious updates or messages occur. It should also assert that a real edit still reaches the handler exactly once.